The engine-sound pitch routine in CarControlScript uses single-letter locals (n, l, h), so it is hard to follow how the current gear band is found and how pitch is derived from it. Rename these locals to descriptive ones so the logic reads clearly. Audible behaviour must stay exactly the same.

The method walks gearRatio and keeps the last index it visits. It stops at the first entry greater than the absolute current speed, or ends on the last index. It then takes a band: from 0 up to that entry when the index is 0, otherwise from the previous entry to this one. Pitch is 1 plus the fraction of the way through that band, and the result goes to audio.pitch. The names n, l and h hide all of this. The existing comment has to explain what n means. I will rename them gearIndex, bandLow and bandHigh and update the comment to use the new name. I am keeping it a pure rename rather than also restructuring the loop or the if/else, so the change is trivially reviewable.

Nothing else changes. The break condition, the band selection and the arithmetic stay as they are. So do existing edge cases: speeds past the last ratio give pitch above 2, and equal adjacent ratios would divide by zero. These are out of scope here. All the names are method locals, so no other code needs touching. A check should confirm the comment's example still holds: ratios 20, 40, 60 at 30 km/h give pitch 1.5.